Some local names in the kernel reader and nearby code are opaque, for example `sself`, `class2`, and `index1`/`index2`. This makes the parsing hard to follow. They should say what they hold, and behaviour, including exception messages, must stay exactly as it is.

In the kernel file reader, seven lines are skipped. The eighth is split on `sep` with empty entries removed into an array named `sself`. If it does not have exactly three tokens, it throws "Unexpected kernel format while reading number of pressure levels in:" with the filename. Otherwise the second token is parsed as the level count `numlines`. The name `sself` says nothing about this, so I am renaming it to `levelCountTokens`. The length check, the index 1, and the message stay the same. The other renames, such as `class2` to `typeClass` and `index1` to `tokenStart`, follow the same idea. I am only renaming and not refactoring, because a structural change would mix readability work with behaviour risk.

Other places that use these names should get the same treatment, and their comments need updating so they still match the code, like the one that mentions the marker index. Existing tests should pass unchanged. A useful check is that a header line without three tokens still throws the same message and that a valid header still gives the same `numlines`.